In the colour swatch control, an empty colour appears only as a dashed outline, which can be hard to tell apart from a real colour. Please add an opt-in setting that draws it crossed out so "no colour" reads clearly. The default look should not change.

Right now, when the colour is empty, OnPaint draws the dashed rectangle with an inset pen and nothing else. That leaves the empty state ambiguous for callers who want a clear "none" marker. I'll add a public CrossEmptyColor boolean with DefaultValue(false), so existing forms and the designer keep the current look. The setter calls Invalidate so toggling it repaints at once. I'm putting it as a property on the control rather than changing the empty-state drawing outright, because some uses probably rely on the plain dashed look.

In the empty-colour branch, after the dashed outline, I'll draw two diagonals across rect with a DarkGray pen when the flag is set. The pen is disposed with using. Since the outline pen is inset, the diagonals running to rect's exact corners may overshoot slightly at the right and bottom edges, so that is worth checking on screen. A test should check that the default is false, that setting the flag invalidates the control, and that a non-empty colour is unaffected.